Nothing checks the monster wave flow today. Entering a map and pressing the start-adventure button should start battle mode on floor 1. It should plan five waves and spawn two groups of the configured monster at full health. Once every monster of a wave is dead and the field has been empty for a moment, the next wave should follow with the same layout. I want a regression test for this. Right now the test scaffolding cannot build the spawn manager or the battle screen, because some of their UI image and object-list fields are left null.

The test helper that fills a component's reference fields before use only handles a few field types by exact type. Transform gets a fresh GameObject's transform and TextMeshProUGUI gets a freshly added text component. Any other reference field stays null. The spawn manager and the battle screen probably carry UnityEngine.UI.Image fields and List<GameObject> fields, such as the per-map monster lists. Left null, those would throw as soon as the battle logic touches them, and the tests would fail on scaffolding rather than on behaviour. So the helper needs two more cases. Images should get a real Image on a new GameObject. Lists of GameObject should get an empty list, but only when the field is still null, so that any inline initializer on the component is kept instead of being overwritten.

For the test itself, I build an inactive prefab monster with 数量 2 and level 1. I put the battle screen on the Elf Forest at floor 1, give the game a drop-rate config, and register the prefab in the spawn manager's upper-forest list. Then I activate the battle view and clear the exceptions from setup. After that I call the start-battle entry point the button uses and let the engine run for three seconds. At that point I expect battle mode to be on, the total wave count to be 5, and wave 1 to be current. I also expect exactly four monsters under the enemy layer, two groups of two, each with true_hp positive and equal to true_maxHP.

A few details could make this flaky. Entering battle probably recomputes the hero's stats, so any damage override has to be set after the battle starts. Otherwise a huge damage value set earlier may be wiped. Monsters can dodge, so I shoot each one in a bounded loop of up to 30 attempts, stopping once it dies. Right after the kills the wave counter must still read 1, because dead monsters linger and the manager waits about a second of empty field before moving on. So the advance must come from elapsed time, not from the last kill. After running three more seconds the counter should be 2. Another three seconds should leave four monsters that are not in the 死亡 state.

I end the test by asserting that Engine.Exceptions is empty. That catches any null reference or other error thrown inside the spawn or wave logic during the run, even when the visible counts happen to look right.